The fitting-formula enumeration now uses a different set of names (NAL_R, WFA, Libby, Fig6, DSLio, Dslio5Rule, NALNonlinearZenrovio, NALNonlinear, NAL_NL2, Elroto, IntelliFit, SHA, and others). The rule factory still registers and looks up rules under the old names, so it no longer lines up with the rest of the target-generation code. Every formula should resolve to the same rule class it always has, and the non-Medtronic default should still give the NAL-R rule. Otherwise targets are computed with the wrong rule, or the lookup fails outright.

Right now the factory fills a dictionary keyed by the string form of each FittingFormula value, and CreateRule looks up by ToString(). The comment says as much. Every key is the enum member's name, so renaming an enum member changes its key. The code elsewhere already uses the new names: the conductive-loss switch, the REUG check, the default m_fittingRule, and the rule constructors such as IntellifitRule, NALNonLinear2Rule and ElrotoNonLinearRule. The registrations here still use names like NAL_NL1, DSLIO5, UCL100 and SpeechHappinessAid. That is the mismatch I need to fix.

The fix is to re-key each registration with the current enum member while keeping the rule class the same. Most renames are one-to-one. NAL_NL1 becomes NAL_R for Nal2Rule, and WidedynamicRange becomes WFA. UCL100 becomes Libby, Figure6 becomes Fig6, DSLIO becomes DSLio and DSLIO5 becomes Dslio5Rule. NAL_NL1_Zenrovio becomes NALNonlinearZenrovio, ElrotoNonLinear becomes Elroto, Intellifit becomes IntelliFit, and SpeechHappinessAid becomes SHA. The non-Medtronic default in CreateRule moves from NAL_NL1 to NAL_R, which matches the new default of m_fittingRule.

The one tricky pair involves the NAL-NL2 rules. The name NAL_NL2 used to key NALNonLinearRule. In the new enum NAL_NL2 is the formula that NALNonLinear2Rule's constructor sets, so it has to key NALNonLinear2Rule. NALNonLinearRule moves to NALNonlinear. If I only did a mechanical rename, the same name would point at the wrong rule, and it would compile cleanly. The inline comment warns about exactly this: key names differ from class names, so I check both sides of each mapping. The pairing also lines up with the other file, where NAL_NL2 now sits in the list of formulas that skip conductive correction, in the place the rim-provider value used to be.

I considered keying by the enum value instead of the string, which would make renames safer. But CreateRule and any callers that pass a string name depend on the string lookup, so I'll keep the lookup as it is. Two edge cases matter. First, Dictionary.Add throws on a duplicate key, so no two registrations may share a name after the rename. Second, any formula name that was persisted or passed in by its old name will no longer resolve. Saved fittings and settings probably need a look, or a mapping from old names to new ones. I also still need to confirm that each rule class's constructor sets the same FittingFormula it is registered under here.

A test should walk every registered FittingFormula and check that the factory returns the expected rule type. It should pin down NAL_NL2 returning NALNonLinear2Rule and NALNonlinear returning NALNonLinearRule. For every rule, the rule's own FittingFormula should equal its key. The test should also check that the non-Medtronic default returns Nal2Rule and the Medtronic path still returns the Medtronic rule.